Two places in the kanban common code cast `litem.Control.DataBindings[0]` to `Binding` even though the indexer already returns a `Binding`. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

Both spots read the first binding of a layout item's control. One is in the loop that builds the caption and field strings, just after the `DateEdit` check. The other is in the block guarded by `litem.Control.DataBindings.Count > 0`. Each does `(Binding)litem.Control.DataBindings[0]` and then reads `BindingMemberInfo.BindingMember` and `DataSource`. `ControlBindingsCollection`'s int indexer is already typed `Binding`, so the cast is an identity conversion. It can never fail and does nothing at runtime. Dropping it changes no behaviour.

I'm leaving the `(BindingSource)b.DataSource` and `(DataSet)tempBS.DataSource` casts in place. Those narrow from `object` and are real conversions. Removing or softening them to `as` would change failure behaviour, which is out of scope here.

Other files are being cleaned up alongside this and may need the same treatment. A test adds little beyond checking that the build succeeds and that the existing field-mapping output is unchanged.